In the 3D text model's rendering code, the Graphics object that draws the text into the bitmap is named just `g`. It is unclear which surface it draws onto. I want a name that says it is the bitmap's surface, with the rendered text looking exactly as it does now.

Right now the method creates a 32bpp ARGB Bitmap of the computed width and height and a SolidBrush from FontColor. It gets a Graphics from that bitmap and calls it `g`. It clears it with mBgColor, then draws mDisplayedText with the font, brush and StrFormat into the full rectangle. Then it disposes the brush and deals with any bitmap still waiting from an earlier change. The one-letter name says nothing about the target, and this code juggles several bitmaps and a texture. I'm renaming the variable to gBitmap so it clearly refers to the surface of the new bitmap.

This is only a rename, so nothing it does changes. I still need to check the rest of the method for any later use of `g`, because each one must become gBitmap or it won't compile. I also need to make sure the new name doesn't clash with another local or field. A compile check and a quick look at a text model are enough. The rendered text, background colour and alignment should be unchanged.